Queued board rows, such as a starting board or a puzzle segment, come in on a fixed timing that has no tie to how fast blocks fall. They should arrive one per block fall, each pushed in once the previous row has settled, so the board fills in step with block movement.

The settings constructor builds BoardSettings with a literal 10f as its first argument. I'm inferring that this is the interval for pushing queued rows onto the board, though I still need to confirm that against the BoardSettings constructor. BlockSettings, built just above, uses BlockSettings.DefaultMovementTime for its movement time. Because one is a hard-coded number and the other a named value, the row cadence and block fall speed can drift apart, and a row can land before the last one has finished falling.

I'll pass BlockSettings.DefaultMovementTime as the first BoardSettings argument, so changing fall speed also changes row timing. Copying the current numeric value would lose that link. The other BoardSettings arguments (0.1f, 0f, 3f, 1f, 0.5f) stay as they are. I'll add a short comment saying why the two timings are coupled. Before that, I need to check how the board code uses this interval, because the same field may also govern something other than queued rows. A test should assert that the default board row interval equals BlockSettings.DefaultMovementTime. It should also check that a queued starting board lands one row per fall time.